When a SQL Express installer download fails, the tool does not report it cleanly. The failure surfaces away from Main's error handling, and the main thread is left waiting forever. A failed download should end with the error reported through Main and the reserved disk space released.

Today the completion handler records totalSeconds and then, if e.Error is set, throws it right there. That handler runs on the WebClient's callback thread, not the main thread, so Main's catch never sees the exception. Worse, the throw comes before finished.Release(), so the finished.WaitOne() in DownloadFile never returns and the main thread blocks for good, unless the unhandled exception takes the process down first. Either way the reserve file is probably left behind.

I'll keep the callback small. It stores e.Error in a static downloadError field and always releases the semaphore. The main thread then checks the field after WaitOne. If it is set, it calls DeleteReserveFile (its exact behaviour still needs a look) and rethrows on the main thread, where Main catches it. The assignment also writes null on success, so an earlier error cannot carry over. Cancellation with no error set is not handled here.

A test should point the download at a URI that fails. It should check that DownloadFile throws that error on the calling thread rather than hanging, and that the reserve file is gone afterwards.